Several paths in the Mantel-results summary and the matrix import handle unexpected input badly. An empty Mantel results file is not caught before its records are used. The summary can report no best significant entry even when significant entries exist, because the first record sets a baseline they must beat. A matrix cell that is not a number, or a failure to create the matrix file, ends the import without a useful message and can leave the interface disabled. Each case should give a clear error, or the correct summary, and keep the tabs usable.

The Mantel summary code counts lines into N and then rewinds the stream. It does not check for zero. With an empty file, the later work that reads ID[0], R[0], P[0] and R2[0] to seed maxR and maxR2 has no record to read. So right after counting I want to close the reader, show "Mantel tests results file '<name>' is empty." and return, before GetMatrixFactorName or anything else runs.

The maxR and maxR2 seeding is a logic error, not just a crash. Both start from the first record, whatever its significance. In the adjusted loop, a significant positive-tail entry replaces them only if its R or R2 is strictly larger. If record 0 holds the largest value, or simply a larger one than every significant entry, nothing replaces the seed. bb1 and bb2 stay false, and the code then sets maxR and maxR2 to null, so the summary prints an empty line although significant entries exist. The fix is to let the first significant entry replace the seed no matter its value, and to compare only after that, with !bb1 || R > maxR.R and the same for R2. I would rather keep the seed than initialise to null, because other code probably relies on these being non-null before the loop. The later loop that tracks b1 and b2 over poslist has the same pattern and gets the same guard. The comments need rewording: null now means that no entry is significant.

In the matrix import, CreateMatrixFile's result is ignored. Other call sites are being switched to test a boolean result, so here I also stop when it fails and re-enable tabControl1. Otherwise the button handler returns with the tabs still disabled, or carries on writing into a file that was never set up.

The cell parsing uses double.Parse, which throws on text such as a stray label or an empty cell. I switch to double.TryParse writing straight into k1[d1, d2]. On failure I report "Matrix N is not valid, '<cell>' is not a number." using the same 1-based numbering as the diagonal check, re-enable tabControl1 and return. This matches the existing nonzero-diagonal rejection: matrices already written stay in the file and the import stops at the bad one. The comment should say both cases behave that way. I leave out a rollback of earlier matrices; that would change established behaviour beyond this fix.

Tests should cover these cases. An empty results file gives the message and no exception. A results file whose first record has the largest R but is not significant, with smaller significant entries later, names the largest significant entry, not null. When nothing is significant, the summary line is still empty. A matrix with a non-numeric cell reports the right matrix number and cell text and leaves the tabs enabled. A failure inside CreateMatrixFile also leaves them enabled.